The text-styling minigame controller works, but it is hard to read and maintain. Fields and locals use cryptic names: the italic flag reads like "is in", the bold slider field differs from its child object's name, and the scoring step subtracts a row of one- and two-letter variables, so it is unclear what each penalty means. Slider callbacks take a meaningless parameter name. The goal is to rename these so the scoring and styling logic explain themselves, with gameplay, scoring and slider behaviour left exactly as they are.

The controller picks a random target style: size, shadow, red, green and blue, plus two booleans from RandomBool, one for bold and one for italic. It applies that style to Target. The player then moves sliders that restyle Text live. On submit, the code subtracts the distance between each target value and its slider's value from Point. The logic is fine. The problem is naming. The italic flag is called IsIn, which reads like a membership test. The bold slider field is Sli_B, but it is looked up by the child name "Sli_Bold". Next to Sli_Blue and the colour field B, that makes "B" mean three different things. In the submit handler the penalties are sp, ss, si, sb, r, g and b. The final subtraction is a row of letters you have to decode, and the local b sits right beside the field B.

I will rename IsIn to IsItalic everywhere it appears: the declaration, the assignment from RandomBool in the setup, the branches that choose FontStyle, the submit check and the reset. I will rename Sli_B to Sli_Bold, so the field matches the string passed to FindChildComponent. That changes its lookup, the AddListener call, both font-style ternaries in OnItalicSlider and OnBoldSlider, the bold penalty and the reset. The penalty locals become shadowLoss, sizeLoss, italicLoss, boldLoss, redLoss, greenLoss and blueLoss. Each expression stays character for character the same apart from the names. The subtraction from Point keeps the same terms. The order stays the same, green before blue, so the result is unchanged.

The slider callbacks all take a float named a that none of them reads. Each one reads the slider's value directly. I will call the parameter value so the signature matches the onValueChanged delegate's meaning. I will not switch the bodies to use the parameter. That would be a behavioural edit, however harmless, and I want this to be a pure rename. For the same reason I leave Sli_I alone. It is not ambiguous the way Sli_B was, and renaming it would also touch the two ternaries for no readability gain. RandomBool can drop its temporary res and return the comparison directly. Random.Range(0,101) still yields 0 to 100, and the result is still true only above 50, so the distribution is identical.

The main risk in renaming fields in a Unity component is serialization. If any of these fields were serialized, a rename would orphan the scene or prefab values. These fields appear to be private and are wired up in code through FindChildComponent or assigned at runtime, so that is probably not a concern. I still want to confirm there is no SerializeField attribute on them. I also need to check whether any other script or any SendMessage or reflection lookup names IsIn or Sli_B as a string. Since they are private that is unlikely, but a quick search across the project is cheap.

Nothing else should need to change. The child object names in the hierarchy stay the same, and "Sli_Bold" was already the lookup string. The colour fields R, G and B keep their names. Now that the locals no longer collide with them, they are unambiguous enough.

For verification, the point is that behaviour does not move. A test should fix a target, for example with IsBold true and IsItalic false. It should set the sliders to known values and assert the exact Point after submit, so any accidental change to a penalty term shows up. A second check should drive the bold and italic sliders and assert that Text.fontStyle goes through Normal, Bold, Italic and BoldAndItalic as before. Finally, calling the reset should zero IsBold, IsItalic and every slider.